The station id is set from the computer's fully qualified DNS name, but the name-size argument goes into that lookup as out-only, so the function never clearly gets the 256-character buffer capacity it needs. The lookup should get the buffer size and hand back the written length, so the station id stays reliable.

Right now the desktop start-up code makes a 256-character StringBuilder, sets computerNameSize to 256, and calls Win32.GetComputerNameEx with ComputerNameDnsFullyQualified, passing the size as out. For GetComputerNameEx the size is in/out: on input it is the buffer capacity, and on return it is the length written, or the required size if the call fails. An out parameter says the caller's value is not read, which does not fit that. The Win32 interop class now declares the native GetComputerNameExW with ref uint lpnSize. The public GetComputerNameEx wrapper probably follows it, so this call site has to pass the size by ref to match and compile. I still need to check the wrapper's signature.

Nothing else here changes. A failed call is still logged as an error, and the buffer's contents still become the station id. If the name does not fit, the call fails and the size probably comes back as the needed length, which this code ignores. A test should pin down that the station id equals the fully qualified name, and that 256 reaches the call as the input size.